The sample grid used by the designer host and the designer tests has no hidden column when it starts. Because of that, the row-layout designer's hidden-column list and its drag-from-list path never get exercised against a column that is already hidden at load. The Customers table should gain a fourth column that begins hidden, so the designer pages work against a more realistic starting state.

SampleGrid builds a DataSet whose Customers table has CustomerID, CompanyName and City. It binds the grid to Customers and turns on UseRowLayout for band 0. Every column starts visible, so the row-layout dialog's list of hidden columns only ever holds what a test hides on its own. I'm adding a Phone string column with a value for each of the three rows, and after binding I set Bands[0].Columns["Phone"].Hidden. That puts Phone in the hidden list from the start. The designer code that maps list-box coordinates into the grid control's client space gets used with a real item, and so does the drop-rectangle painting, which now has to show only while a drag is in progress. I'm keeping this in the sample rather than hiding a column inside individual tests, because all the pages share one setup. The summary comment should say that Phone starts hidden.

Other tests follow from this. Expectations for the listed hidden columns gain "Phone". Select-all-columns now finds 4 columns instead of 3. The fixed-headers tree gets one more column node, so the first missing index moves from C2_0_3 to C2_0_4. The tests should pin down that Phone appears in the hidden list in every scenario.